The shared communication library the client builds against now lives under the HolyskyComm namespace, and the other forms already refer to it that way. This form still names the old IxverenComm namespace for its message client, server address, message struct, message type enum, event args and grid column selector. As a result the project no longer compiles. The form should build against HolyskyComm and behave exactly as before: the same subscriptions, the same query request, the same reply handling and the same column chooser on the grid. The form should also fit the docking setup the other forms use.

Right now this form fully qualifies every communication type with IxverenComm. That covers the HSMessageClient it creates as a field, the HSMessageServer.ServerSite it connects to, and the HSDataGridViewColumnSelector it attaches to view_main. It also covers the HSMessageStruct it builds for the query, the enHSMessageType values it compares against, and the MessageEventArgs in the MessageReceived handler. The library is now under HolyskyComm, and the other forms already import HolyskyComm.library and HolyskyComm.message, with LimitOrderForm also importing HolyskyComm.tool. So every one of those references in this form points at a namespace the build can no longer resolve. The form has no logic bug; it fails only because of the stale namespace.

I see two ways to fix it. I could drop the qualifications and add using directives, which is how LoginForm and LimitOrderForm do it. Or I could keep the fully qualified style and just swap the root namespace. I'll keep the qualified style. It is the smallest edit and leaves every line's meaning easy to compare with what was there. It also avoids the risk that a short name like MessageEventArgs collides with something else the form already imports. Moving to using directives can be a separate cleanup.

I also need the docking types. ChartContractForm imports them through the alias DockForm = WeifenLuo.WinFormsUI.Docking and derives from DockForm.DockContent, so I'll add the same alias here. I'll need to check the class declaration and the designer file to see whether this form actually refers to DockForm.DockContent or something similar. If the alias turns out to be unused, it is harmless.

Behaviour must stay the same, so I'll keep the protocol values untouched. The handler is still attached before Connect, so a message arriving right after connecting is not lost. Both subscriptions still use 7 as the second argument and 7 and 15 as the first. The query still goes out as 11005 with type Request. MsgResponse still requires Response for cases 7 and 15 and Opened for 11005. The BeginInvoke marshalling and the drop when the handle does not exist are also unchanged. The column selector is still created without being kept in a field.

I'll need to confirm that HolyskyComm exposes the same type and member names: HSMessageClient with Connect and MessageReceived, HSMessageServer.ServerSite, HSMessageStruct with Sign, Sender, Receiver, MsgType and Content, enHSMessageType with Request, Response and Opened, and HSDataGridViewColumnSelector taking a DataGridView. If any of these was renamed too, this file needs more than a namespace swap. I also need to search the rest of the form, including the designer partial, for other IxverenComm references. I should check that the project references the new assembly and no longer the old one, because having both could hide a missed reference.

For testing, the main check is that the project builds with no IxverenComm left anywhere. Beyond that, I'd open the form against a running service and confirm three things. A trade that opens a position on subscription 7 triggers a reload. A message on 15 calls RefreshOpenOrderData. The 11005 query reply, arriving as Opened with a DataTable, fills the grid and hides the spinner, while a reply with other content leaves the grid alone. I'd also confirm that the column selector still appears on view_main.